When the first block of reading the 4.0 programming back from BuffPrgDEST into _RamGlobaleDEST fails, the exception is silently swallowed and reading carries on over incomplete data. The caller should instead get the error, so a broken read is noticed rather than hidden.

Right now every block in LeggiProgrammazioneDaBuffer_40 has its own try/catch. The catch only sets this.Cursor back to Cursors.Default and drops ex. That means a failure in the very first block vanishes, and the later sections still get read on top of whatever was left half filled. The fix is to rethrow from that first catch after the cursor is reset. I'll use a bare throw rather than throw ex so the original stack trace is kept. Returning early wouldn't work, because the caller would still have no idea anything went wrong. The same first-block catch appears in two more places in this file, probably the opening blocks of sibling read methods, and I'll give them the same treatment. I'll update the summary to match.

The later blocks keep their current behaviour: they reset the cursor and move on to the next block. Because the first block now rethrows, the callers of these methods still need a look. They have to catch or surface the exception they'll now receive, otherwise the UI could crash. A test should check two things. First, an exception in the first block reaches the caller with the cursor already back to default. Second, an exception in a later block still lets the remaining blocks be read.